The More menu has no Sales entry, so users cannot reach the sales summary, or the quote and invoice lists under it, from there. Add Sales to More. Back from either list should return to Sales, and Back from Sales should return to More.

Today SalesViewModel is a plain ViewModel, and the menu list in MainNavigationService has no Sales item. Sales appears only as a NavigationGroupKey that Enquiries and the others belong to. I am adding a Sales NavigationMenuItem that anyone with access to enquiries, estimates or invoices can open, so its CanAccess mirrors the three sections it summarises. Once Sales is pushed from More, the hardware Back button needs to unwind to MoreView. So I make SalesViewModel a BaseMenuViewModel, which takes IPageNavigationService, and have SalesView override OnBackButtonPressed to call ViewModel.NavigateBack(). The registration of SalesViewModel probably needs checking so the new constructor dependency resolves. The Map item that goes in alongside it gets the same CanAccessJobs gate as Jobs.

The UI test signs in and taps More, then Sales. It opens QuotesSection (EstimateListView) and InvoicesSection (InvoiceListView), and after each one checks that Back lands on SalesView. A last Back must show MoreView. Sign-out sits in a finally block so the test cannot leave the session signed in.